The menu's buttons are known to handleUIEvent only by bare numbers, and the music channels are bare numbers too. A scripted playthrough cannot tap a button by a readable name such as MM_Play or PM_Ultimate. Each button and the ambient channel should have a readable name that matches its current ID.

handleUIEvent probably switches on raw integer event IDs, and the SoundManager calls probably pass 0 for the menus' ambient music and 1 for the ride's. Those numbers say nothing about which button or track they mean. A scripted game that taps MM_Play and then PM_Ultimate needs a mapping from names to IDs. I'll put every button handleUIEvent answers into one enum starting at MM_Settings = 1, running through the main menu, play menu, settings, top riders, tutorial and in-game groups. I'll add a small constants class for the ambient channel.

The risk is the numbering. Every enum value after MM_Settings is implicit and follows the one before. The order must match the IDs already set on the buttons in the scenes, or taps will go to the wrong handler. I still need to check each button's stored ID. After that I'll swap the literals in handleUIEvent and the sound calls for the names. Tests should pin that riding from the loading page through MM_Play and a mode reaches the game page, and that each named tap does what its old number did.